The dimensioning code for assembly views pulls in a long list of namespaces and helper libraries it probably does not need, including separate dimensioning and utility packages. Because of that, it cannot be built and exercised on its own, such as in the new test project for assembly view dimensioning. It should depend only on what it uses, and it should behave the same when mapping curves into view coordinates.

The file opens with many using directives: repository, window and workshop view model namespaces, services, FramingUtils, the specialized-collections extensions, EllaVik.FramingDimensioning, LorsaRa and the host-object extensions. As far as I can tell, the dimensioning logic only touches a few of them. The rest drag assembly references into any project that compiles this code. I plan to drop the ones that are probably unused and rebuild, letting the compiler confirm which are really needed. I will leave in place the framing services, comparers, views, workshop, ViewModels and ElementUtils namespaces. The one real use of a removed helper is where an unbound line is taken into the inverse of the transform t. There, the point from Evaluate(0, false) and the line's Direction are each passed through XYZUtils.XYZ before LineUtils.NewLineUnbound. t.Inverse.OfPoint and OfVector already return XYZ, so I can pass them straight in. It is unclear what the wrapper added beyond a copy, and I still need to check that NewLineUnbound takes XYZ arguments directly.

The mapping must stay as it is. The origin is transformed as a point and the direction as a vector, so translation does not leak into the direction. The bound-curve branch is untouched. A test should create a framed-wall assembly with a front view set up by a workshop configuration that names a saved smart-dimensions template. It should then run the dimensioning and check that dimensions land on the view.